The alert catcher has several problems. Alerts queued for the history file are lost whenever the view model is constructed again, because the pending queue is thrown away and the old writer is never finished. Alerts arrive on one thread while the history timer writes them on another, so the shared queue can be corrupted. A new 52-week low alert sends the high price with the high label to the best-five view. Toggling grid lines on the high/low grid changes the main grid's setting instead. All four should behave correctly, so history is complete and each display shows the right values.

Right now, some alerts, though not the plain large-volume case, are added to a static queue `q`, and the history timer drains that queue into the static `StreamWriter` `sw`. `AlertHistoryTimer_Elapsed` drains it on a schedule, and `AlertHistorySave_MainwindowClose` drains it when the window closes. The constructor builds a fresh queue and timer every time it runs. Its own comment admits that anything queued earlier and not yet written becomes unreachable. It also opens the file again while a previous writer may still hold it. The queue is a plain `Queue<AlertCatcherModel>`. `Enqueue` runs from the alert path, while the drain runs on a `System.Timers.Timer` callback on a pool thread, and nothing synchronises the two.

For the lost entries, I plan to call `AlertHistorySave_MainwindowClose` at the start of the constructor's try block. That method already stops the timer and drains the queue to the writer, and the comment I'm adding says the writer is closed there too. I still need to confirm that it really flushes and closes `sw`, and that it tolerates the very first construction. On that first call `q` and `sw` are null, and its `if (q != null && sw != null)` check covers that. The timer is stopped before that check, though, so it also needs to handle `AlertHistoryTimer` being null. Once the old writer is closed, the existing code can safely reread and reopen the file. Then recreating `q` no longer drops anything, and I'll reword that comment to say so.

For the race, I'll add a dedicated `static readonly object qLock`. I won't lock on `q` itself, because the constructor reassigns `q` and a lock on a replaced object protects nothing. A `ConcurrentQueue` would make `Enqueue` safe but not the drain, because the drain both empties the queue and writes to `sw`. That whole sequence has to be atomic with respect to enqueues and to the other drain path. So I'll wrap the enqueue and both drain blocks in `lock (qLock)`. The close path calls the lock while the constructor may call it first; `Monitor` is reentrant, so nesting isn't a concern.

The 52-week bug is a plain copy mistake. In the branch where `Type == Resources.NEW_52W_LOW`, the code passes `objAlertCatcher.High` and `Resources.Fifty_Two_High` to `BestFiveVM.FiftyTwoHighLowInfo`. It should pass `Low` and `Fifty_Two_Low`. The grid-line handler for `dgridHighLow` reads and writes `GridLinesVisibility` instead of `GridLinesVisibility_HighLow`. Because of that, the high/low menu header and the main grid's state get out of step. Switching both to the high/low property fixes it.

Tests should check four things. First, alerts enqueued before a second construction end up in the history file, and the file can be reopened without an error. Second, enqueuing concurrently while the timer drains neither throws nor loses entries. Third, a NEW_52W_LOW alert reaches the best-five view with the low price and the low label. Fourth, toggling high/low grid lines changes only `GridLinesVisibility_HighLow` and leaves `GridLinesVisibility` as it was.